The test kit can only boot the game and click Start in a single step. There is also no way to check which music is playing. Menu tests need to reach the level map again after a restart, and they need to assert that the looping background music starts and stops when the settings change.

Right now `LevelMenu` boots with the given prefs, clicks `btnStart`, waits 2.2 seconds and asserts that the loaded level is "LevelMenu". A test that calls `Kit.Restart` after toggling music and sfx can't reuse that path, because booting again would overwrite the state it wants to keep. So I'm moving the click, wait and assert into their own `Enter` method and having `LevelMenu` call `Boot` and then `Enter`. Existing callers keep the same behaviour.

For music, I'm adding a `Music` property. It finds every `AudioSource`, keeps the ones that loop and are playing, and returns the clip name of the first one. If nothing is playing it returns null. Filtering on loop keeps one-shot effects out of it. If two loops ever played together, the answer would depend on object order, which is acceptable for now. Tests should check "map" on the title screen, null after turning music off, and "map" again after turning it back on.